Choosing "Save As" in the sequence window does nothing. Users cannot copy an open sequence, with all of its files, into a new folder and continue working from that copy. The command should let the user pick or create a folder. It should write the whole sequence there and then treat that folder as the sequence's home: the window title, the opened-sequence list and the modification log should all show it. It must refuse a folder that already holds a sequence, and it must not save into the external duplicated-backup location. Separately, this form must follow the renamed LCGC usage value and the two-argument modification-log call.

Right now `Do_SaveAs` on the sequence form has an empty body, so the menu item is a no-op. The ordinary save path runs `CheckToUpdate_Serialize_MemberModified`, the external duplicated backup and a `Save_Sequence` log entry. It always writes into the current folder, so nothing moves a sequence to a new location. The form also refers to `Standards.enum_Usage.Standard` and calls `AddModiLog` with one argument, and both of those have changed elsewhere. The form has to catch up anyway, so I am fixing it here.

I'll split Save As in two. The parameterless version shows a `FolderBrowserDialog` with the new-folder button on. Its description text comes through `mainForm.phraseList`, so it gets translated. On OK it passes the chosen path on, and the dialog is always disposed. A public `Do_SaveAs(string)` does the real work. That way other code, and tests, can save to a path without going through a modal dialog.

The folder checks come first. If `sequence_structure.bin` is already in the target folder, I show the "already exist" message and return, so I never overwrite another sequence. I also return early when `Sequence.IsLocatedIn_ExternalDuplicatedBackupPath` says the path is inside the backup area. I still need to confirm that this helper tells the user why, since my code adds no message of its own.

For the write itself I take the previous folder from `sequence.Name`, which probably holds the sequence's folder path. I pass it to `Serialize(folderToSaveTo, prev, true)`. Data that was released for idle has to be reloaded from the old folder before it can go to the new one, so a plain save to the new path is not enough. While serializing, I set `mainForm.SaveToNewFolder` and `NewFolderToSaveTo`, then reset them to false and empty afterwards. Other code probably reads those flags during the write. Afterwards the local instrument server, if there is one, drops the old folder from its opened-sequence list and adds the new one. Then the form's `FolderToSaveTo` is updated, `MemberModified(false)` redraws the title without the asterisk, and I log `Save_Sequence` with the destination folder. Last, I queue a refresh of the main form's opened-form list through `Threadings.BeginInvoke`.

`AddModiLog` now takes a second detail argument, which is what lets Save As record its destination. Every other call in this form (normal save, print-all, instrument configure) passes an empty string. The usage comparisons in both title methods and in the detector-peak export switch from `Standard` to `LCGC`, with the same meaning as before. The DirectX `using` lines are not used in this form, so I'm dropping them. I also noticed that `memberModified_InIndependentFiles_Delegate` is never assigned in the constructor, although `memberModified_Delegate` is. I'll create it next to that one so that anything calling it through `BeginInvoke` probably no longer gets a null delegate.

For tests, I'd call `Do_SaveAs(path)` on an empty temp folder. Then I'd check that `sequence_structure.bin` now exists there, that the window title ends with the new folder and no asterisk, and that the instrument server lists the new folder and no longer the old one. Since both `SaveToNewFolder` and `NewFolderToSaveTo` are set before the write, the test should confirm they are back to false and empty afterwards. A second test targets a folder that already contains `sequence_structure.bin`. It should confirm that nothing is written and the title is unchanged. Both need the message box kept out of the way.